Loading a sales document fails when its transaction date or payment due date is empty in the database. This happens, for example, with an invoice still in preparation. Such documents should load. A missing transaction date should fall back to the issue day, and a missing due date should fall back to the issue date.

When the loader reads a CLDokumentSp row, it currently passes w["data_transakcji"] and w["termin_platnosci"] straight to ZWDokument.Data. If either column is NULL, the value is DBNull. Data probably fails on it or gives a meaningless date, so opening the details dialog for such a document breaks. An invoice issued from a WZ, or one still in preparation, may well not have these columns filled yet.

The fix is to check for DBNull at the load site instead of changing ZWDokument.Data, which other columns like data_wprowadzenia rely on. For the transaction date, I use dok.DataWystawienia.Date, which Wypelnij has already filled in. For the due date, I pass w["data_wystawienia"] through the same Data conversion, so it keeps its time part. This assumes data_wystawienia itself is never NULL, which I still need to confirm. A test should open the details of an invoice with NULL dates, check that the dialog shows sensible dates, and check that an edited payment term is saved.